The room-tag insertion command in the Room code works, but its local variables are hard to follow. The level prompt and its result are called pso2 and pr2, the block id is biid, and there are leftovers like area2, nguids and prr. Some of these hold a value for one line only. Anyone reading or changing the command has to trace what each name means. I want the method cleaned up so the names say what they hold and the needless temporaries are gone. Prompts, attribute values, room numbering and jig placement must behave exactly as they do now.

The command first takes a room name through a prompt whose result is pr. It then asks for a level number with a PromptStringOptions called pso2, which defaults to App.roomLevel, and reads the answer into pr2. If the status is not OK it returns, and otherwise it stores pr2.StringResult back into App.roomLevel. The level string is used again when GetRoomNumber computes the next number for that level. It appears a third time when the CISLO_MISTNOSTI attribute is filled as level, a dot, and the room number with two digits. The block definition id from GetRoomTagBlockId is called biid. Inside the attribute switch, area2 holds the polyline area divided by 1000000, and nguids holds the GUID string from AttachNewGUIDToPolyline. After the jig runs, prr holds its status only so it can be compared once.

None of this is a bug. The trouble is readability. The "2" suffixes suggest a second copy of something that does not exist in that scope, and biid is hard to parse. So I rename pso2 to levelOptions, pr2 to levelResult, biid to blockId and area2 to area. I also fold nguids and prr into their single uses. I am leaving pr alone because it is the room-name result and it is used in the NAZEV_MISTNOSTI case. Renaming it as well would widen the edit without much gain. I am also keeping every prompt, the default value, the numeric formats and the layer and style creation untouched.

Before I rename area2 to area, I need to confirm that no other variable named area is already in scope in that method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will tell me, but I still check the surrounding lines. The same check applies to blockId and levelResult. Inlining AttachNewGUIDToPolyline keeps the call inside the ID_KRIVKY case, so the GUID is still attached only when that tag is met and only once per reference. Inlining jig.Run() into the if condition still calls it exactly once. The status check is the same comparison against PromptStatus.OK.

No other file should need changes, because every name involved is a local. The one shared state, App.roomLevel, keeps its meaning, and the helper methods keep their signatures. I will still search the method for any leftover use of pr2, biid or the removed temporaries, so the rename is complete and nothing goes stale inside the switch.

Since behaviour must stay identical, a test should pin down the observable results. First, the level prompt still defaults to the previous App.roomLevel and updates it on OK. Second, cancelling the level prompt or the jig still exits without inserting. Third, the inserted tag still shows the area with N2 formatting and " m²", the room name, the level.number label, and a fresh GUID in ID_KRIVKY. Finally, room numbering still continues per level across repeated runs.